On the MGT-8 certificate page, the submission date cannot be left empty. If the date box is blank, saving a new report or updating an existing one fails instead of storing the report without a date. A report that already has no date on record also breaks the page when it loads, because the empty value is turned into a date. The date should be optional. A blank date should be saved as no date, for both new and updated reports. Reopening such a report should show an empty date box and the Update option.

When the page loads a single existing record from dtrecord, it fills TextBox1 by passing the DateOfSubmit column's string to Convert.ToDateTime and formatting it as "dd/MMM/yyyy". In the save path, the update branch (ReportId != 0) builds [DateOfSubmit]= and the insert branch builds strQuery. Both compare Convert.ToDateTime(TextBox1.Text).ToString("dd/MMM/yyyy") against "". That comparison means nothing: the conversion runs before the check, so an empty TextBox1 throws before the NULL branch can ever be chosen. A formatted date is also never "". A NULL DateOfSubmit in the database comes back from ToString() as an empty string, so the load path throws in the same way.

The fix is to test the raw input before converting it. On load, I check whether the column string is empty and set TextBox1 to "" in that case; otherwise I convert and format as before. On save, I test TextBox1.Text.Trim() == "" and emit NULL, or else convert and quote as today. This matches the pattern the neighbouring fields already use: txtfirmname, txtPlace and txtCSname each check the trimmed text before writing NULL or a quoted value. I could wrap the conversion in a try/catch or use DateTime.TryParse. But that would also silently store NULL for text that is present and badly formed. That is a different behaviour, and not what is being asked for. Here I only make the blank case work.

There are edge cases. On save I use Trim, so a date box holding only whitespace also counts as empty. On load I don't trim, because the value comes from the database and an empty string is what a null gives. A non-empty but invalid date still throws on both paths, which is unchanged. I don't know whether other pages or reports read DateOfSubmit and assume it is never null. That still needs a look, though this page now clearly allows a null there.

A test should pick a different year and save the MGT-8 certificate twice with TextBox1 empty and a CS name filled in. The first save inserts and the second updates, and both should report "Report saved successfully". Reopening the form should show the button as "Update" and an empty TextBox1, which exercises the load path with a null date. A database query should find exactly one tblMGT8SuggestionReport row for the client with that CS name and DateOfSubmit IS NULL. The test should then switch the year back so later steps are not disturbed.